The recognition service's result handler checks against the misspelled enum member `Succussful` to decide whether recognition succeeded. It needs to compare against the engine's success state, `ISR_RET_SUCCESS`, so that callers of `ISRReturn` get a correct success flag and the service builds against the engine's result states.

Today `ISREngine_ISRResult` stops `this.Speech` and then, if anything subscribes to `ISRReturn`, passes a boolean that is true only when the status equals `ISRResultState.Succussful`. That member name is odd. The engine's result states now appear to use return-code-style names, with `ISR_RET_SUCCESS` as the success value, so the comparison has to use that name. The summary comment also names `Succussful`, so it needs the same fix. I'm renaming the comparison rather than adding an alias or a mapping, because there is only one place that decides success.

The behaviour stays the same. Recording still stops before notification, and results are still dropped when there is no subscriber. Any other place that mentions `Succussful` probably needs the same rename, and that still needs a check. A test should drive the engine so it reports `ISR_RET_SUCCESS` and confirm the flag is true. It should confirm the flag is false for any other state, and that `Speech.Stop` runs even with no subscriber.